GetAssetBundle accepts a bundle name in any case and without the ".ab" suffix, but GetFilesInAB and UnLoadAssetBundle only find a bundle when given its exact lower-case name with ".ab". A name that works for loading should also work for listing files and unloading.

GetAssetBundle lower-cases the name before handing it to LoadAssetBundle. The note there says GetFilesInAB and UnLoadAssetBundle look the name up exactly as given, ".ab" included, so the dictionary keys in bundles are probably lower-case names ending in ".ab". That means Lua code calling GetFilesInAB('shared') or UnLoadAssetBundle("shared") misses the entry. Listing returns nothing, and unloading silently leaves the bundle loaded. I plan to normalize at the start of both methods: lower-case the name, then append ".ab" only when it is missing. Existing callers that already pass "shared.ab" keep working, and no separate lookup helper is needed. I will also update the GetAssetBundle comment to say all three now agree.

The test should load through GetAssetBundle('shared') and call GetFilesInAB('shared') without the suffix. It should then unload by "shared", the name GetAssetBundle took, and confirm that GetFilesInAB("shared.ab") returns null. That proves the suffixed and unsuffixed forms hit the same key.